The bar does not sort components into its three areas correctly. A component with no pin should appear in the middle, scrolling area, and components pinned to the top or bottom should appear in those strips. Today the main window labels its areas with pin names that no longer match the ones components are stored under. Starting the program should show the themed bar at the right screen edge, with unpinned components in the centre. The auto-hide, side-switch and tray-icon behaviour should also be testable directly, so a regression shows up without clicking through the UI.

The main window has three component containers. componentContainer1 is docked Top and componentContainer2 docked Bottom, both with a designed height of 0. componentContainer3 fills the rest. The designer code gives all three PinLocation.Center. The load code then sets them to TopLeft, BottomLeft and Center, just before it calls LoadApp on each. The container now works with a different set of values. It defaults to PinLocation.None and asks the wrangler for the components of its own location. For any location other than None it takes the combined height of those components. None is the one that keeps its height and scrolls. So the form's names no longer match how components are stored. A component saved as unpinned would never reach the middle container.

The fix is to use the container's vocabulary in the form: Top for the upper strip, Bottom for the lower one, None for the centre. I could keep Center as an alias, or translate old names inside the container. But that gives two words for one place, and the container's default is already None. Keeping one name per location keeps the wrangler lookup simple. The designer-set values change as well, to None, so they agree with the container's default and the designer doesn't hold values it can't show. What counts is the assignment in the load code, and it has to stay before LoadApp. LoadApp reads pinLocation at once to fetch the components and report them on the splash. If the order flipped, all three containers would load the centre's components.

There are some edge cases. The top and bottom containers start with a height of 0. Since their location isn't None, layout sets their height to the sum of their components. With nothing pinned there they stay empty. The centre never resizes itself, and scrolls once its content is taller than it is. I still need to check whether saved preferences or installed packages carry the old names. If they do, they need converting wherever they are read, probably in the wrangler. A search for any leftover use of TopLeft, BottomLeft or Center is also worth doing.

I also want tests that drive the form's behaviour without a mouse. menuItem6_Click (switch screen side), MainForm_Deactivate and MainForm_Activated (start and stop the auto-hide timer) and hideIcon_Click (show the bar again from the tray) become internal instead of private. The test project probably needs InternalsVisibleTo for that to compile, which I still need to check. I'd rather not make them public, since they are event handlers, not API.

The start test should run Program.Start in a sandbox with one component saved as None. It should close the bar from a timer, then check that the bar sits at the working area's right edge, is 156 wide and uses the V12 theme. Most of all, it should check that the sample's parent is componentContainer3. Further tests should show that deactivating with auto-hide on starts timer1, that activating stops it, and that the side switch flips ScreenSide.